When the platform measures the grid's scroll view, the grid realises every row instead of only those in view, and the reported content size does not cover all rows. Keyboard navigation such as Ctrl+End also scrolls an axis even when the grid's ScrollOrientation forbids it. The grid should realise only the visible rows, keep the header frozen while scrolling, and respect ScrollOrientation.

Today the grid's MeasureContent passes its constraints, with the search toolbar's height taken off the height, to VisualContainer.Measure, and the container decides what to realise from those constraints. When the platform measures the scroll view, the scroll view measures its content with an infinite height. The container then takes RowHeights.TotalExtent as its view size and realises every row. It also returns only width and height, not the full extent, so the scroll view's content size is wrong. My plan is for the grid to set a ViewportSize on the container from its own constraints, minus Padding and the search toolbar. The container sizes ScrollRows and ScrollColumns from that viewport, whatever constraints it receives, and returns the larger of viewport and total extent. This is more reliable than trying to catch infinite constraints from one caller. Because padding now enters the measure, ArrangeContent has to offset by it as well, and the long-press point passed to the row resizing controller needs a look.

Separately, ScrollToLine ignores the scroll view's Orientation. I'll have it return early unless the orientation is Both or matches the axis. For tests, I want 200 rows at 800 by 600. Measuring the scroller should return 800 by 55 + 200 × 47. After scrolling to 235 and measuring again, only 13 rows should be realised, the header should sit at Y 235, and the first data row should show 5. With Neither, Ctrl+End should leave row 11 as the last row, at its unscrolled frame.